The camera orbit script's on-screen panels store their layout rectangle and the session start time in fields typed as plain object. Every use needs a cast, each new Rect is boxed on every GUI pass, and the elapsed-time readout fails at runtime if the start time is never set. I want these fields strongly typed so the compiler checks their use and the per-frame casts go away. The panels, their positions and the timer display must look and behave exactly as they do today. Other scripts with the same pattern should get the same cleanup.

Right now MouseOrbit declares startTime and _guiRect as object. OnGUI assigns a new Rect to _guiRect several times per call, then casts it back with (Rect) for each GUILayout.BeginArea. Each assignment boxes a struct and each cast unboxes it, every frame. The elapsed-time line does the same with (float)startTime before subtracting it from Time.time and rounding into guiTime. OnGUI also declares a local toggleBool that is always true and compares GuiActive against it, which is just a roundabout way of checking that GuiActive is true.

These fields only ever hold one kind of value, so typing them as object buys nothing. It costs an allocation per panel per GUI event and hides mistakes until runtime. The sharpest case is startTime. If no code ever assigns it, it stays null, and unboxing null to float throws as soon as a target is set and the timer line runs. As a float it defaults to 0, so guiTime would just show time since the game started. Whether startTime is really assigned somewhere, and what it gets, still needs a look.

The fix is to declare startTime as float and _guiRect as Rect, then drop the casts at each BeginArea and in the guiTime calculation. I could keep the fields as object and add null checks, but that treats the symptom and keeps the boxing. Rect as a field also avoids allocation, since it is a value type, and reusing one field across the panels matches how the code already works. I will drop the toggleBool local and compare GuiActive with true directly. It is a trivial edit and keeps the condition the same. The hour/minute/second arithmetic and its known quirks are outside this change, so I leave them as they are.

The same pattern shows up elsewhere. SplashScreen has an object _guiRect cast to Rect at each BeginArea, and I will give it the same treatment. RendererToggle and TorchToggle cast renderer and gameObject.light to Renderer and Light even though those properties probably already return the typed components. Removing those casts is the same kind of tidy-up, and it should not change behaviour.

To check it, the project must compile cleanly. In play mode every panel should sit where it did before: the top-right timer, the bottom-right help, the top-left credits, the left-side controls, and the centred spacebar hint when the GUI is off. The elapsed-time label should count up while a target is set. Space and the torch button should still toggle the renderer and light. The GUI should only draw on "Main Camera Left" while GuiActive is on.